The test helper that reads room areas from the screen dump misses rooms whose object path carries an index suffix, such as a second "RoomName(Clone)" node. The area list should include every room, indexed or not, so that area assertions stay correct when several rooms exist.

Right now `Areas` builds its pattern from the escaped `RoomArea` constant, which is the literal "RoomName(Clone)/Area \"", followed by a capture of digits and dots before "m²". That works only when the room node appears as exactly "RoomName(Clone)". When the screen holds several rooms with the same name, the dump probably tells the siblings apart with a bracketed index after the name, like "RoomName(Clone)[1]/Area". Those entries never match, so the helper silently returns too few areas.

I'll cut the constant down to just "RoomName(Clone)" and move the "/Area \"" part into the regex, with an optional group for a bracketed number in between. Because that optional group becomes group 1, the area value moves to group 2, and `float.Parse` has to read that group instead. I'll keep the escaping of the constant so the parentheses in the name stay literal. A test should check that a dump with both unindexed and indexed rooms gives every area, in order.